When a player row is expanded in the plate appearance report, its pitch-type rows come out in the wrong order. They should follow the sport-specific sort order for the configured game, baseball or softball, the same order the averages report uses.

Expanding a player row inserts that player's pitch-type rows directly below it. Today the sequence sorts with OrderBy on PitchType and then ThenBy on GetTypeSortIndex(_configurationProvider.IsBaseball). Because the primary key is the raw PitchType, the sport-specific index only breaks ties between identical pitch types, so it has almost no effect. The displayed order ends up following the enum rather than the intended baseball or softball ordering.

I am swapping the keys. The primary sort becomes GetTypeSortIndex for the configured sport, and PitchType is kept as a secondary key. That secondary key probably keeps the order deterministic when two types share an index. The averages report view model gets the same swap, along with its comment, so the two reports agree. A test should expand a player in both baseball and softball configurations and assert that the pitch-type rows follow the sort index, with ties ordered by PitchType. The collapse path assumes the child rows sit directly after the player row, and reordering the rows does not change that.